The playlist search panel can end up with a list that doesn't match the playlists it loads. If Search is pressed again while a search is still running, the list is emptied even though no new search starts. When the direct search fails partway and the relay is used instead, the first results stay in the list, so clicking an entry opens the wrong playlist. Search text with spaces or symbols also builds broken search addresses. Each list entry should open its own playlist, and odd search text should work both for searching and for the site link.

Right now `searchButton_Click` clears `kantarisList1.Items` before it checks `bw.IsBusy`. A second click during a running search empties the list, but the worker keeps running and probably keeps reporting items into it. So the list and the `asxList` that arrives in `bw_RunWorkerCompleted` no longer line up. The clear belongs inside the `!bw.IsBusy` branch, where a new search actually starts. Disabling the button during a search would also work, but the busy check is already there and is the natural place for it.

The second cause is in the completion handler. Items a direct search reported before it failed sit at the front of the list, and the relay's items follow them. The handler assumes item i belongs to `asxList[i]`, and the trailing link is the one item without an entry. Rather than tracking which attempt reported what while the worker runs, I can drop the surplus from the front when it completes: remove `Items.Count - asxList.Count` items starting at index 0. That assumes the list at that point holds at most the failed attempt's leftovers plus the relay's items, with the link added afterwards, and the existing comment about the trailing link suggests exactly that. If the count is equal, the range is empty and nothing is removed. A test should serve a direct search that fails after some items have been reported, let the relay answer, and check that selecting entry i loads `asxList[i]`. A second test should click Search while a search runs and check that the list is not cleared.

The search text goes raw into both the query built in `bw_DoWork` and the site link opened through `Process.Start`. Both need `Uri.EscapeDataString` so that spaces, `&` or `#` in the text don't break the query. While I'm here, the `WebClient` in the search helper should be disposed in a `finally`, since the catch path returns early. The `StringFormat` `trimF` in the paint code should also be disposed after the album text is drawn.